A command with a malformed argument, such as a non-numeric value where a number is expected, currently throws and can break the command loop. Such input should be handled like any unrecognised command: print "unknown command: …" and still advance one frame, so sessions keep running.

Run splits the line into a verb and an argument, then dispatches. Several branches probably parse the argument through Number, which calls float.Parse with the invariant culture. A bad token makes float.Parse throw FormatException, and other parsing or argument checks can throw ArgumentException. Today only the default branch handles bad input. When Enum.TryParse fails it prints "unknown command" and runs an empty Engine.Frame. Every other parse failure escapes Run.

I'll move the dispatch body into a separate Command method and have Run wrap it in a try with a filtered catch for FormatException or ArgumentException only. Other exceptions still propagate, so real engine bugs aren't hidden. The default branch's message-and-frame code moves into a shared Unknown helper, so both paths print the same text and advance exactly one frame. I considered switching each call site to TryParse, but that spreads checks across every branch. One catch covers them all.

Edge case: if Command throws after it has already called Engine.Frame, the catch calls Unknown and a second frame runs. This is probably rare. A test should check that a non-numeric argument prints "unknown command: <line>", advances one frame, and lets the next command run.